The chosen language is lost on restart: after picking a language in the menu and closing the options window, the next launch comes back in the default language. Changing the account password also needs coverage. Players expect both settings to stick across sessions.

The restart test today logs in, remembers the name and password, restarts, and only checks that the menu opens and the name and password come back. Closing the options window only shrinks its transform to zero scale. Nothing there saves anything, so a language picked through MenuLang.ChangeLangNext is probably lost once the game reloads. I want HideOptionsWindow to push the options data to the profile and save the credentials to disk, since that is when the player commits settings. Start must stop calling HideOptionsWindow, otherwise every scene load would trigger a save. It will set the zero scale directly instead.

In the restart test I will press ChangeLangNext and HideOptionsWindow before Restart. Then I will assert that the "MoreGold" text reads the Russian "БОЛЬШЕ ЗОЛОТА". That pins down both the language cycle order from the default and the persistence. In the sign-in test, after the failed alice login, I will sign up bob, open the account info window, type "newpass8" into AccountInfoPassw, and press ChangePassword. After a short wait, GameInfo.Password must equal the new value. Whether ChangePassword also persists that value to disk still needs a look.